Throughout the UI, the database kind is checked by comparing AppSettings.CnDbType against bare numbers 0 and 1. This is unclear and error-prone. The checks should read in terms of Access versus SQL Server, so each branch states which backend it serves.

In this form, the loader picks a reader by the value of AppSettings.CnDbType. If it equals 0, it opens an OleDbDataReader via Sub.GetOleDbReader. If it equals 1, it opens a SqlDataReader via Sub.GetSqlReader. Any other value matches neither branch. The meaning of 0 and 1 only survives in comments elsewhere, and the same literals repeat across several forms: the grid loaders, the date-filter builder, the compact action, and the backup/restore button enabling. I want the checks to use MiNiPb.DataModel.DbType.Access and DbType.SqlServer instead.

This probably relies on CnDbType being typed as that enum, or comparable with it. That needs a look in AppSettings, along with whatever reads the setting from config. I am keeping the branch structure and the fall-through behaviour exactly as they are, and replacing only the comparisons in every form together. A test should pin down that the Access value still takes the OleDb path and the SqlServer value still takes the SqlClient path.